The test helper that launches the Windows service in console mode under mono only sets MONO_IOMAP for the child process. Tests cannot pass any other environment variables, so they cannot point the service at per-test settings such as a database setup or login file. Callers should be able to supply extra variables when starting it.

Right now StartConsole builds a ProcessStartInfo for "mono Eltelix.WebServices.WinService.exe --console" in the given folder. It sets only MONO_IOMAP=all in EnvironmentVariables and starts the process. The child otherwise inherits whatever the test process has. The new EE fixtures need something different: a service fixture that forwards environment from its own constructor, and probably a database fixture that wants the service to see things like an NTLM user file. A test cannot inject per-instance values without changing the test process's own environment, which leaks into other tests.

I'll add an optional IDictionary<string, string> parameter that defaults to null. Existing callers keep compiling and behave the same. A null dictionary is treated as empty. The entries are applied after MONO_IOMAP, so a caller can override it if that is ever needed. Then ServiceFixture can accept an environment argument and pass it through. A test should check that a variable passed in actually reaches the service process.